If the system menu's logout button is pressed twice before its yes/no dialog comes up, the player may get two confirmations and more than one logout sent to the server. A double press should give exactly one dialog and, once confirmed, exactly one CMD_LOGOUT.

The logout test presses the button once, confirms, and waits for CMD_LOGOUT, a normal disconnect and the menu closing. That never covers a quick second press. The dialog probably comes up asynchronously, a frame or more after the click. So two clicks before it starts can each put up a BoolDialog, and confirming both would send two logouts. The behaviour I want is that the second press takes the place of the first rather than stacking. The fix to how the dialog is opened has to be made in the dialog or menu code, which I still need to look at.

In the test I send OnClick twice in a row. I let a couple of frames pass so any delayed dialog has time to appear, then assert a single BoolDialog exists. After Confirm, I keep the existing wait for CMD_LOGOUT. I also assert that exactly one CMD_LOGOUT is in the server's received list, so a leftover second dialog or callback cannot send another. The normal-disconnect and menu-gone checks stay as they are.